The constant MONEY_MEDAL_RATE is used all over the code wherever the literal 1000 happens to appear. That includes the boundary between item and parts ids in the icon-drawing code, the skill/item split, scale rates and millisecond conversions. None of these has anything to do with a money-to-medal exchange rate. The code reads as if icon ids and timers depend on currency tuning, and any later change to the rate would quietly break id decoding and timing. The wanted outcome is that these unrelated uses say plainly what they mean, and that icon drawing behaves exactly as it does today.

In the icon branches of this drawing routine, obj[14] is decoded against MONEY_MEDAL_RATE. For obj[0] values 5 and 6, an id below it indexes itemData_. An id from there up to below 2000 indexes partsData_ by id % MONEY_MEDAL_RATE, and anything else draws no icon. In the later branch the split is reversed: below the threshold is a skill, otherwise an item indexed modulo the threshold. The 2000 upper bound is already a bare literal, so the code itself shows the real structure is fixed blocks of 1000. The constant is only borrowed because its value is 1000. Elsewhere the same constant stands in for milliseconds per second, for the 1000-is-1x scale in DrawSeb, for weights in a layout rate table, and for the mode * 1000 + alpha packing of render modes.

I could introduce separate named constants for each meaning, such as an id block size or a millisecond factor. Across this many files, though, the smallest change that keeps behaviour identical is to write the literal 1000 again at each site. The surrounding comments already explain each meaning, and I update them to say 1000 instead of naming the rate. The use in a retry loop gets the same treatment, and its comment still says the count is not actually a retry limit. The real currency code, such as GetLoginMedalMax, probably keeps the constant. I still need to look at whether the constant's declaration stays.

Behaviour does not change only if MONEY_MEDAL_RATE is currently 1000. I should confirm its declared value before replacing anything, because if it differs, today's decoding is already misaligned with the 2000 bound. The edge cases stay where they are: an id of exactly 1000 maps to partsData_[0], an id of 1999 maps to partsData_[999], and 2000 and above draw nothing in branches 5 and 6. The id encoding in the hangar list, which builds 1000 + i and decodes v[0] - 1000, must agree with this decoding, so both sides change together.

A test should pin down the decoding. Item id 999 selects itemData_[999], 1000 selects partsData_[0], 1999 selects partsData_[999], and 2000 draws no icon. The skill/item branch should be pinned the same way. Time helpers should still return hours * 3,600,000 ms. These tests should also still pass after someone changes MONEY_MEDAL_RATE.